When the tests load a fresh scene, the program's static events (for example SatelliteManager.BeforeSatelliteDeleted) still hold the subscriptions made by scripts from earlier scenes. Stale handlers then fire on dead objects and make tests interfere with each other. Each new scene should start with these events empty, as a new run of the program does.

The scene-reset helper in Tests.Program destroys the roots and steps a frame with FrameRunner.Step(0f). Static state survives that. The program's scripts subscribe to static events such as SatelliteManager.BeforeSatelliteDeleted once per run and never unsubscribe. In the real player that is fine, because a run ends with the process. In the test host many scenes share one process, so handlers from destroyed objects pile up and get invoked later. The scene and notification tests, which load, clear and reopen scenes, would probably hit this.

I could unsubscribe event by event, but that list goes stale whenever someone adds a new event. Instead, after the step, I walk every type in SatelliteManager's assembly, skipping open generic types. For each static event I null its compiler-generated backing field, which has the same name as the event. A custom event without such a field is skipped by the null-conditional. A test should load a scene twice and check that a deletion runs only live handlers.